The Facebook leaderboard flow has two problems. After a score has been posted through the leaderboards screen, any later login asks for publish rights and posts that old score again, because the earlier handlers never go away. A later login should still ask for publish rights but post nothing. Also, when the request for the player's own score fails, or the player has no score yet, the full leaderboard should still be requested instead of leaving the board empty. The yellow janitor help test also needs to follow that screen's later last step.

In AJFacebook, each call attaches a fresh anonymous handler to sessionOpenedEvent, and on the posting path to reauthorizationSucceededEvent, and none is ever detached. So any later session open or reauthorization runs every stale handler again, and postScore fires for an old ScoreToPost. I am keeping one stored delegate per purpose. Each new one replaces any handler still waiting, and each removes itself when it runs. This fits better than clearing the events wholesale, since the Facebook plugin or other code may subscribe to them too. The login-only path, LoginIntoFacebook, should still ask for publish_actions every time. It just must not stack up copies or trigger a post.

In the screen tests, both leaderboard scenarios that post a score (after the back-button case and the one tapping LeaderboardsButton) should then call AJFacebook.Instance.LoginIntoFacebook and wait briefly. The printed output should contain "reauthorization succeeded" and should not contain "post score". For the score lookup, OnGetScoreComplete is non-public, so I call it through reflection with two inputs: an error string with no result, and no error with a result whose "data" is an empty JsonArray. In both cases it should print the graph request for GET /YOUR_FACEBOOK_APP_ID/scores. The early-return behaviour that makes the current code skip this still needs a look.

The yellow janitor help's last step probably starts later now, at about 4.5 s, and lasts about 3 s of real time while the level is paused. That ends near 7.5 s, so a 7-second wait would no longer get past it. The test waits 8 seconds and then checks that CurrentStep is not 4.